When a recording starts or stops, its log writer is attached to or detached from the shared model while other threads may still be writing messages. A line that is being written at that moment can end up in the wrong file, and the locking around the switch risks a hang. Switching logs should be clean and never block.

Today the Protokoll setter on Messdaten locks only Sperre. It flushes the waiting lines to the old writer on detach. The callers in both FremdAufnahme and Aufnahme also wrap the assignment in lock (z.Sperre) themselves. A writer that is busy under schreibSperre is not held off by that, so a switch can still run in the middle of a write. I am making the setter take schreibSperre and then Sperre, so the swap and the flush are exclusive with writing. Then every caller sees the same rule, and it does not depend on each call site remembering to lock.

With that, the outer lock (z.Sperre) at the call sites has to go. It would nest schreibSperre inside Sperre, the reverse of the order the setter uses. If the write path probably takes schreibSperre first, that is a classic deadlock. So I drop the wrapping in FremdAufnahme's attach and detach, and in Aufnahme. I keep the try/catch around detaching in FremdAufnahme, whose handler still reports through Melde. A test should call Melde from several threads while attaching and detaching repeatedly. It should check that this finishes without hanging and that no line meant for one log shows up in the next.